The ESP8266 driver misbehaves in several ways that its tests do not catch. A node sending two frames in one TCP write loses the second. Text such as "21.5 °C" arrives garbled. A `set` naming an unknown address can break the node's worker. Moving the port onto one already taken still reports the driver enabled. Enabling an already running driver may start a second server. I want the test suite to pin each of these down so the driver's fixes stay in place: values round-trip, back-to-back frames all arrive, and the enabled state reflects reality.

The driver is being changed in several places at once. A received frame is now dropped whole rather than one byte at a time, and the receive handle is set again so a second frame already in the buffer gets handled. Text payloads are encoded and decoded as UTF-8. The QueueSend loop tolerates `GetSensor` returning null. `connect()` returns early when already running, and waits for the listener, marking the driver not running if the listener never came up. The existing tests cover none of these paths, so I extend them alongside.

For the idempotent enable, `DisablingStopsTheServerAndEveryClient` already asserts the driver starts enabled. I add "Esp8266 SetIsEnabled 1" expecting "1" before the nodes connect. The rest of the test then checks that the single server still behaves. For the port, after the existing 70000 → 65535 clamp, I hold a `TcpListener` on 40002 and switch the driver there. GetIsEnabled must then read "0". That only works because `connect()` now waits on the listen handle before returning, so there is no race with the worker thread.

In the sensor test I change the first temperature to "21.5 °C". The degree sign is U+00B0: truncating each char to its low 8 bits yields a lone 0xB0 byte, which the UTF-8 decode on the other side cannot reproduce, so this string exercises the old fault. The next two frames, temperature 22 for child 1 and the battery level, go through a single `node.Write` of two concatenated `EspNode.Frame` results. Before, only one frame was taken per arrival, so the battery would probably never arrive and the WaitFor on N3S1 battery would time out. The child-1 temperature stays null as before. I also reword the doc comment on `EspNode.Write`, since it no longer needs to space frames for the driver.

For the command test I issue "set Esp8266 5S0 Sensor.DigitalValue 1", missing its N, right before the valid N5S0 one. The worker then meets an address whose lookup gives null while scanning QueueSend. The assertion that the node still receives the valid command pins down that a bad address neither kills the worker nor blocks later sends. I need `System.Linq` for Concat and `System.Net` for `IPAddress`.